Labeling settings such as the fixity height and comma-separated Vector3 values are read wrong, or fall back to defaults, on devices whose locale uses a comma as the decimal separator. They should be read the same way on every device, whatever its regional settings.

Today LabelingGetter parses the fixity height and each Vector3 component with the plain float.TryParse overload, which uses the current culture. On a locale like German, "3.5" either fails or is read wrongly, so the fixity height silently drops to 3f or the vector falls back to def. The stored text is written with dots, so the fix is to parse it with CultureInfo.InvariantCulture and NumberStyles.Float. That keeps the TryParse shape and its fallbacks, rather than switching to float.Parse, which would throw on bad text. Changing the thread culture globally would also work, but it has side effects beyond this parsing. The Vector3 format itself cannot use a comma as a decimal separator, because commas already separate the components.

Other culture-dependent parsing should get the same treatment. The HP-rate conditions in Buff and ILoadJsonsUserConverter.ParseFloat, whose doc comment needs rewording, are the ones I know of, and other float.Parse calls are probably worth a search. A test should set the current culture to a comma-decimal locale and check that "1.5,2,3" gives (1.5, 2, 3) and that a fixity_height of "2.5" gives 2.5f. It should also check that malformed text still returns the defaults.